The annotation editing state refers to its editors, the text popup and the custom mark controller through short, unclear names such as QHE, VHE, WHE, VJE, controller.F and controller.G, and through members such as T, S, BB, X and FB. These do not match the named classes and controller properties that the rest of the controls now use, so the state no longer lines up with them. The state should work against the real editor types and the controller's Annotator and PageDisplay properties. Drawing, moving, resizing, cancelling and popup text editing must behave exactly as they do today.

The state class LJE keeps one current mark editor and one text popup. Today the editor field is typed QHE. A new mark is started as a VHE, which is handed a custom controller and subscribed to its event O through the delegate VHE.UHE. Selected marks are moved through a WHE, and text marks open a VJE. Every call site uses single- or double-letter members: T and S to finish and track points, BB to ask whether the mark can be created, X, Y, Z and AB as mode flags, W for the mark type, FB to abort, and I and R on the popup. The neighbouring code already uses readable names, such as TextEditPopup with IsOpen, and ImGearAnnotatorMarkController with Annotator and PageDisplay. This class is probably the point where the two naming schemes stop matching.

I plan to do a rename that keeps the behaviour, not a redesign. The field becomes AnnotationOperation. The three concrete editors become CreateMarkOperation, MoveMarksOperation and TextEditPopup. The mark-created event becomes MarkCreated, with MarkCreatedEventHandler and MarkCreatedEventArgs. The members map as follows: Finish, Track, CanCreateMark, IsMultiPoint, IsFreehand, IsProtractor, IsImage, MarkType, Abort, IsOpen and CommitAndClose. I will keep every `is`, `as` and cast check in the same place with the new type, so the dispatch between creating and moving stays the same. One example is the MouseMove path, where a magnet action compares MarkType with MagnetActionType. Another is the release path, where IsImage turns off Annotate. I could keep the old names as thin aliases, but the controller and the popup already expose the new names, so aliases would only leave two ways to say the same thing.

The controller wiring needs care. Both the create path and the cursor-management path set the annotator and the display on the controller, and these become controller.Annotator = Q and controller.PageDisplay = Q.NF. In ManageCursor the code saves PageDisplay.ARTPage, points it at the page that owns the mark, runs the hit test, and then puts the saved page back before it returns. The save and the restore must both go through PageDisplay, or the display would stay on the wrong page. I will also update the comment there so it names PageDisplay.

The text popup is built with the manager O, the mark, the annotator view Q and the page H. The TextEditPopup constructors for ImGearARTText and ImGearARTPopupText have to take arguments in that order. That matters in OnMarkPropertyChanged and in the click path that reopens an existing text or popup-text mark. On a click, an open popup must still be committed and closed through CommitAndClose before the editor is closed and the click is replayed with B.J.

Other parts change with this. The controller base now reads PageDisplay instead of G, and the coordinate conversions use IMAGE_TO_DEVICE and DEVICE_TO_IMAGE. The properties-window lookup also assigns Annotator and PageDisplay. I still need to check that MoveMarksOperation accepts (O, artPage, mark). I also need to check that CreateMarkOperation's constructor and its MarkCreatedEventHandler signature match what the state passes.

Tests should pin down the following. Creating a text or popup-text mark through a custom controller raises MarkCreated and opens the popup. A multi-point mark keeps its session open while CanCreateMark is false, and it finishes on release once there are at least three points. Freehand finishes on release. An image mark skips Annotate. CB aborts creation and clears the editor. Dragging a selected mark still goes through MoveMarksOperation. After ManageCursor, the controller's PageDisplay.ARTPage must be the same page it was before the call.